The UI test helper can only click a grid row's first visible cell. It cannot click a row's header the way a user selects a whole row before pressing Delete. The warehouse deletion test needs this. Tests should be able to click either a row's first cell or its row header with the mouse.

Today the helper finds the first visible cell in the requested row of the UltraGrid. It takes that cell's display rectangle from GetCellDisplayRectangle and sends a left button down (0x201) and up (0x202) at the rectangle's centre. That always lands inside a data cell. The warehouse test that presses Keys.Delete then expects only "MAIN" to remain, so it probably needs the whole row selected, and a DataGridView selects a row through its header. GetCellDisplayRectangle already accepts -1 as the column index for the row header, so the smallest change is to pass -1 when a header click is wanted. The same centre-point message code stays as it is, which is better than writing a second helper.

I'll add an optional header flag that defaults to false, so the part class test keeps clicking a cell. Since the method can now click more than a cell, I'll rename it ClickRow and update both callers. The first visible cell is still looked up in header mode even though its column index goes unused. That's harmless unless the row has no visible cells, which would already throw today. If row headers are hidden, the header rectangle is probably empty and the click would land at its corner; that still needs a look. The warehouse test should pin the result: after the header click and Delete, only MAIN remains and txtWarehouses reads "Some Selected".